Three problems on the game screen. The tallest board runs into the Prev/Reset/Hint/Next row. The lesson guide, while open, lets taps through to the buttons underneath, so a tap on Next behind it can move to another puzzle. And a guide left open when the player backs out of a puzzle does not go away with that screen. When the player then opens a different board type, they should see that type's own guide, and closing it should not bring up the earlier lesson's overlay. The tests need to cover all of this.

The board parent is moving up by 130 and the bottom buttons down to -575, so the tallest 3x4 board can clear them. That shifts every tile centre on the 2x2 board. The hint/guide tests still press and turn at y 421 for the bottom row and 781 for the top row. Those become 551 and 911. I keep x at 180, because only the vertical position moves. The same new numbers go into the selection that opens overlay 1 and into the turn that clears it, so the lesson flow is tested on the same tiles as before.

The guide now gets a blocker just under its background, so it should swallow taps while it is up. To test that, I click Next while the guide is showing, wait long enough for any puzzle change to land, and check that PackNumber still reads "1 - 1". That check has to come before the Close step, because the blocker only counts while the guide is active. The existing tween and overlay checks then run unchanged.

The other need is a guide left open when the player leaves its screen. I'll add a separate test. It plays the first puzzle, dismisses the answer board, and backs out without closing the guide. Then it goes through Levels to Type3x3 and Pack 1 and dismisses that answer board. The screen should show the 3x3 guide picture g4_1, not leftovers from the 2x2 guide. After GuideClose, TutorialText0 must not appear, because that overlay belongs to the first lesson. This pins down that the guide shuts off with its screen and the next one opens fresh. I still need to look at how the guide and its lesson index get reset when the scene changes. The sibling tests elsewhere now unlock packs through Record before jumping with "number", and the ad test closes a guide after Reset. Those are probably knock-on effects of the same behaviour changes and are worth checking together.